In the teacher's 答题测试 window (opened from 更多), pressing 提交 on a finished test closes the whole dialog instead of showing the report. 再次测试 probably ends the dialog the same way instead of opening a new test. The teacher never sees the score, and the flow from start to test to report is broken. Submitting should put the report in the same window, and 再次测试 should start a new test there. The existing test only calls the APIs, so it misses this. It should drive the window the way a teacher does.

The current test, QuestionTest_TeacherAnswersAndSubmits_TheRecordIsListed, works at the API level. It checks GetTeacherVertifyStatus for authStatus 2 with no exam taken, asks for 20 random questions, reads them through TeacherVertifyBll, downloads the first picture, builds a PostQuestionStatus sheet by hand and posts it. All of that would pass while the real window misbehaves. VertifyQuestionTestForm is a dialog that hosts the test pages one after another, starting at VertifySetting. Nothing in the test ever opens it.

The cause is in the page designers. 提交 and 再次测试 carry DialogResult.Cancel. When a button inside a modal form has a DialogResult, clicking it sets the form's DialogResult, and ShowDialog returns. So the click that should lay the report over the test closes the host. I could strip the property from each designer, but those pages may be hosted somewhere that relies on it, which I still need to check. The host is the place that knows its pages follow one another.

So the form hooks ControlAdded before InitializeComponent runs. Any IButtonControl that arrives gets DialogResult.None. The handler also attaches itself to every added control and walks that control's existing children. Pages arrive with their buttons already inside, and later pages such as the report, or a fresh test after 再次测试, are added at run time. A handler only on the form's top level would miss the nested buttons. Closing the window through its frame is unaffected.

The test becomes a UI test. It opens VertifyQuestionTestForm with ShowDialog and, once Shown fires, polls with a WinForms Timer every 100 ms. The first step clicks the single Button under startTestList. That button only shows for a teacher allowed to start, so the status check is now implied. Next it waits until the VertifyControl has 20 entries under tb_questionId and QuestionPic holds an image. That covers both the question fetch and the picture download. Then it fills teaAns in questionMetaList, with "X" for index 1 and the right answers elsewhere, and clicks btnSubmit. When a VertifyReport control appears, it records whether the form is still visible and closes it.

The assertion pins down that the report shows while the dialog is still up. Before the fix, the submit click would end ShowDialog, no report would be seen, and reportShown would stay false. A tick counter closes the form after 300 ticks, so a hung flow fails instead of blocking. The later assertions stay as they are: the record from GetTestingRecord is checked afterwards, so the sheet the window posts is still verified.